The deferred PDF/A format checks in the validator are hooked to scope completion through callback methods called `lfu` and `lgv`. These names say nothing about what runs when a definition scope completes, which makes the deferred validation path hard to read and debug. The callbacks should be named for the check they perform, and their behavior must stay exactly the same.

When `ValidateItem` gets a Deferred or DeferredFailed result from the state-masked signal, it does not run the required-entry check or the disallowed-entry check right away. Instead it builds a `FormatItemCheck` or `FormatItemState` object holding the captured arguments and subscribes one of that object's methods to `scope.Completed`. Those methods are `lfu` and `lgv`. Each one only forwards to the validator's `CheckRequired` or `CheckDisallowed` with the stored fields. The names are unclear, so in a stack trace or when reading the subscription you can't tell which check runs. I'm renaming them after the validator method each one forwards to: `CheckRequired` and `CheckDisallowed`.

I considered subscribing lambdas instead. But the captured state includes a `ref` format item, which a lambda can't capture. The helper classes exist for exactly that, so keeping them and renaming the methods is the smallest fix. The name match doesn't clash, because these are instance methods on nested classes. The two `scope.Completed` subscriptions and the declarations in the partial classes have to change together. Other callers of `lfu` or `lgv` elsewhere probably don't exist, but I still need to look. A test should confirm that deferred results still trigger the checks when the scope completes, and that immediate results still run them inline.